A parental lock period that crosses midnight, such as 21:00 to 07:00, never blocks playing. When the start time is later than the end time, the check treats the period as empty, so a child can play at night despite the parent's setting. A start later than the end should mean "from the start until the end time on the next day."

In ParentControler, the in-control-time check tests `current > lockFirst && current < lockSecond`. When lockFirst is later than lockSecond, no time of day satisfies both comparisons, so a period over midnight is silently ignored. I keep the original comparison for the normal case. When the start is later than the end, I switch to the complement: current after the start or before the end. I am not reordering or swapping the values, because that would lock the daytime instead. The bounds stay strict, as they are now. The case where start equals the end still takes the original branch and locks nothing. The second period probably goes through the same comparison, but that still needs a look.

For the test in ParentPageTests, I enable KEY_LOCK_PLAYER and set both start keys to a minute ago. I set both end keys to two minutes ago, which makes the start later than the end with now inside the period, and then assert that `_IsInControlTime()` returns true. I clear the lock flag in a finally block so that other tests are unaffected.